The menu page already has a test that it shows the texts of the saved language, but nothing checks the other pages: the info pages, the module pages and the bonus page. Language handling on those pages could break unnoticed. The lesson pages are also expected to record an achievement when they open, and no test covers that. Add tests so that every page shows the right texts for each saved language and the lesson pages store their achievements. A missing translation should leave the label empty, not crash the page.

The tests so far check the menu page: after a change, it selects the right dropdown value and shows the shipped texts for that language through AssertShows and Shipped. The other scenes read the same saved "langue" preference and fill their labels from the XML, and they are probably written the same way. Still, nothing pins them down. I want one loop over every page name, from xmlInfo through xmlInfo4, xmlModules through xmlModules12, and xmlBonus. For language 0 and language 1 it saves the preference, opens the scene and compares the result against the shipped texts. That costs less than writing one test per page, and a failure still names the page through the assertion.

For achievements, I take it the lesson pages announce a stored achievement on the console. So I capture Console.Out while the scene opens and restore it in a finally block, which keeps one failure from spilling into later tests. Then I check for "achievement stored: " followed by PLUS, TOTAL or MINUS for xmlInfo1, xmlInfo2 and xmlInfo3. A theory with inline data keeps those three cases as separate results.

The edge case that most needs a test is a language that lacks an element. I pass a small hand-written XML to Scene.Open for xmlInfo2. In it the second language has title and additions but no about. Then I check that textTitle and textAdditions get the French texts and that textAbout stays null or empty. That pins down that a gap leaves the label blank, with no fallback to English and no exception.